In the form's change handler, the saved "previous" values of the three fields that feed the NE (187) and NEA (188) totals are held in locals called old1, old2 and old3. These names say nothing about which field each one holds. That makes the change check easy to misread or get wrong. The names should match the fields they track, and behaviour must not change.

At the start of processing, the handler copies last104, last114 and last013 into old1, old2 and old3. At the end it pushes totals to forms 187 and 188 only if one of those values differs from the current GetField(526000104), GetField(526000114) or GetField(526000013). The logic is right. The trouble is that the numbering 1/2/3 forces a reader to map each name back to its field by position. A swapped pairing in the comparison would look perfectly natural. Naming the locals old104, old114 and old013 puts the field suffix in the name. The same suffixes are already used by the last* values they copy, so each comparison can be checked at a glance.

This is only a rename. The assignments and the comparison against the same three GetField calls stay as they are, and so do the FormExist(187) branch and the switch on controlNo. The locals are used only in this method, probably, but I still need to confirm that no other reference to old1 through old3 remains. Other forms are getting similar readability renames, so this fits with them. Existing tests should still pass. A useful test changes each of the three fields separately and checks that NE/NEA get updated, then makes an unrelated edit and checks that they do not.